Several UI tests no longer match the game. Buttons for actions that cannot happen now show as disabled instead of reacting with a message, so the tower reset flow fails after the first reset. The tests should check the disabled state and still exercise the confirm and "not enough diamonds" paths from a state where a reset is allowed.

In the tower test, after the first successful reset ("重置成功", cost label "50"), the test taps ResetButton again on the same controller. It expects the confirm prompt "确认花费50钻石进行重置?" and later "您的钻石不足" with Coin set to 10. Now that the player is back on the first floor, nothing is left to reset, so the button is probably disabled and the taps do nothing. I want to assert `tower.ResetButton.isEnabled` is false right there. Then, before the confirm tap and again before the low-coin tap, I reopen the tower with `OpenTower(1, 1)` and `OpenTower(1, 2)` so each tap starts from a fresh state. I avoid forcing the button on, which would hide the real gating. The invite test follows the same pattern: it asserts `isEnabled` is false instead of tapping and reading a popup.

`OpenActivity` taps BtnActivity directly from whatever page is showing. That probably fails when the bottom bar is in a different state. I tap BtnHome first so the hub always opens from a known page, and the wait on `ActivityMainController.Instance` stays as it is.